The cloud export window's view model is out of step with the rest of the UI layer. The product destination callback now exposes its refresh notification under a different member name. The older command type it still builds its commands with is being retired in favour of the relay command the other destination view models already use. Until it catches up, the export window does not build against the updated pieces. Wanted: the export window behaves exactly as before and can be extended from a second source file, as the share location view model now is.

Right now `ExportWindowVm` stores the services provider, UI configuration, file to export and destination callback in its constructor. It then hooks `RefreshDestinations` onto the callback's `RefreshDestinationsCallback` member and builds five `DelegateCommand`s: export, cancel, add, remove and destination-selected. The export command's can-execute is a lambda that returns whether `LoadedControl` is non-null. `RefreshDestinations` builds a `CloudDestinationVm` for each export destination and each export account destination, and hands every one a fresh command bound to `CloseWindow`. It does the same in the fallback branch that lists destinations still reachable through the `IAccountClient` product name, and again for the "My Computer" entry it writes into index 0.

Two outside changes break this. The destination callback interface now names its notification `RefreshDestinationsEvent`, so the old subscription no longer resolves. The codebase is also settling on `RelayCommand`. `ManageDestinationsWindowVm` already builds its remove command with `RelayCommand<object>`, and the new share location partial uses a parameterless `RelayCommand` for manage-destinations. Keeping `DelegateCommand` here would leave this class as the last user of a type on its way out.

The fix is mechanical. I swap every `DelegateCommand` for `RelayCommand` with the same arguments, including the two-argument form for export so its can-execute lambda carries over unchanged, and I point the subscription at the renamed event. I'm not putting an adapter on the callback that re-exposes the old name. That would keep two names alive for one notification, and the other consumers are moving to the new one anyway.

I also make the class `partial`. `ShareLocationWindowVm` is now split so its controller-facing state lives in its own file, and I want the same option here rather than growing this file further. I'm adding the `ValueConverters` namespace import as well. What in that namespace this class will use is still to confirm, so I'll check it actually resolves and isn't dead weight.

There are a few things to check before trusting it. First, the event's delegate type has to accept `RefreshDestinations`, which the constructor also calls with no arguments. If the event is a plain `EventHandler`, the method group won't bind as it is, so I need to look at how the renamed member is declared. Second, the export button depends on can-execute being re-queried when `LoadedControl` changes. I need to confirm that `RelayCommand` raises `CanExecuteChanged` the way `DelegateCommand` did, whether through the command manager or an explicit raise. Otherwise the button could stay disabled after a control loads. Third, the one-argument `RelayCommand` overload must take a parameterless action, since `Cancel`, `AddADestination`, `RemoveADestination`, `DestinationSelected` and `CloseWindow` are all passed as method groups. Anything else in the project that still constructs `DelegateCommand` or subscribes to the old callback name will need the same treatment.

Tests should pin down the behaviour that must not drift. Export can't execute while `LoadedControl` is null and can once a control is loaded. Raising the callback's refresh event rebuilds `Destinations`. Executing the close command handed to any `CloudDestinationVm` closes the window through `OnCloseWindow`. The index-0 "My Computer" entry keeps forwarding its property changes as a notification on `IsADestinationSelected`. One case should also cover the fallback branch, where the list comes from the account client's product name.